GetFieldValue and GetSqlColumn each carry their own copy of the same pointer arithmetic. Both read the session's cursor, check it against a result list's count and work out the address of the current 12-byte row. The duplication makes the two readers easy to let drift apart and harder to review. I want one shared way to find the current row of a result list, or nothing past its end, with both readers behaving exactly as they do now.

Right now both functions read the cursor as a uint at offset 816 of the session. GetFieldValue compares it against the count at 464 and, if it is in range, indexes the row array pointer stored at 468 by 12 bytes per row. GetSqlColumn does the same against the count at 484 and the pointer at 488. The pattern is always a count at some offset, the array pointer four bytes after it, and the same cursor. So I'll fold it into a private static unsafe helper, CurrentRow, that takes the session and the offset of the count. It returns a pointer to the row, or null when the cursor is at or past the count. This fits the code better than a helper returning a bool plus an out pointer, because null already reads naturally as "no row", and the callers just test it.

Behaviour has to stay identical. In GetFieldValue the row lookup now runs before the id check rather than being skipped when the id is negative. That is fine, because it only reads memory, and the result is still "" when either id is below zero or the row is missing. GetSqlColumn collapses to one expression, with the unsigned column comparison kept so negative columns still give "". A test should cover a cursor exactly at the count, one row below it, and negative or too-large columns, and expect "" or the same values as before. The other callers of these offsets probably deserve a look later.